The metronome dialog has no automated tests, so regressions in its tempo handling go unnoticed. Coverage is wanted for three things. The metronome should open on the project tempo and show the right tempo name and slider icon. The slider and the plus button should change the BPM and the project tempo, and starting and stopping should produce the expected tic and tac beats. Tap tempo should set the tempo after five taps and start playing, and should reset when the taps are too slow. This protects a tool users rely on to keep time.

The extra-tools test class already boots the world and drives dialogs through helpers such as BootWorld, Get, Click and UnityHost's Step, RunSeconds and RunFrames. The metronome has no tests there yet. I am adding a small T5 section with a helper that calls MetronomeDialog.Create, steps one frame, and finds the MetronomeController. I am also adding a one-line Text helper that reads a TextMeshProUGUI field. With these, the tests only name the controller's private fields and never depend on the scene layout.

The first test follows what a user does. A fresh metronome should show "90" and "Andante". I set the slider to 119 and click buttonTempoPlus, which should give 120, the matching tempo label, and CommonProjectVariables.projectTempo equal to 120. That ties the dialog back to the project. For playback I count OnBeat on the sequenceTic and sequenceTac sequencers and run 1.9 seconds. At 120 bpm the beats fall every half second starting at zero, so I expect one tic and three tacs. Ending just short of two seconds keeps a fifth beat out of the count. Stopping and running another second must leave the counts unchanged, and sequenceMetronome must report not playing.

Tap tempo is the part most likely to break quietly. I set FrameTime to 0.125 so the timing is exact. Click probably advances a frame of its own, so RunFrames(3) between clicks should space the taps half a second apart, which works out to 120 bpm. After each of the first four taps, tapFill should be visible and the driver idle. The fifth tap should hide the fill and start playback. Afterwards both textBPM and driver.bpm should read 120.

The reset path needs its own case. I do three quick taps and then wait 6.5 seconds, which is past the six-second window. The fill should then be hidden and tapCount back to 0. Reading tapCount directly is less black-box than I would like. But it is the clearest sign that the next tap starts a fresh count, and the visible fill alone would not prove that.

The third test covers opening on a non-default tempo and the tempo naming. I set projectTempo to 200 before opening. The driver should then start at 200, show "Prestissimo", and use spriteFast on imageSliderButton. I then set the slider directly, which should trigger the same update path a drag does. At 40 I expect "Largo" with spriteSlow, and at 107 "Andante" with spriteMedium. This checks the slider's value-changed handling separately from the button path. It also compares sprite identity with Assert.Same, because comparing names would not prove the right asset is used.

These tests touch only test code, so no production change goes with them. They may still expose problems in the controller, and I would rather learn about those from a failing assertion. Each test that drives the dialog through clicks, playback and timing ends by asserting that UnityHost.Errors is empty. That catches exceptions thrown inside those callbacks that would otherwise just be logged.